Atlased sprites currently resolve their sprite, and any size taken from its texture, only once the first update runs. Until then the sprite can be empty or the wrong size. Sprites with a configured sprite name should resolve as soon as they are created. Callers need a way to turn this early resolution off globally.

Right now UIAtlasedSprite carries a `_dirty` flag that starts true, together with `_atlasName` and `_spriteName`. The sprite is probably looked up and applied from OnUpdate. Part of that work sets width and height from `sprite2D.texture`. So between Awake and the first update, the widget has no resolved sprite and possibly stale dimensions. Layout or size queries made in that window see the wrong values. I want the lookup to happen eagerly by calling ForceRedraw from an overridden Awake, after base.Awake so the UI2DSprite setup is finished.

I guard the call on a non-empty `_spriteName`, so blank sprites never hit the atlas lookup. I also add a public static switch, PrecacheOnAwake, defaulting to true. It lets code that builds many sprites, or runs before atlases are loaded, skip the eager lookup and keep the lazy update path. I still need to confirm that ForceRedraw is safe to call during Awake, because the atlas data may not be ready yet.

A test should check three things. A sprite with a name has the correct sprite and size right after Awake. An empty name skips the lookup. Setting the flag to false keeps the old lazy behaviour.